This communication test is flaky. It opens its first TCP connection right after starting the server, but the server listens from its own thread and may not be accepting yet. The connect then fails and the test breaks intermittently. The test should pass reliably without depending on that timing.

Right now the loop over two connections builds a `TcpClient` for loopback on `port` directly inside a `using`. The server starts listening on its own thread, so nothing guarantees the listener is bound when the first connection is made. If it is not, the constructor throws a `SocketException` and the test fails, even though the decoding logic being checked is fine. The second connection is unlikely to hit this, but treating both connections the same way keeps the loop simple.

The test already uses `WaitFor` to poll `decoded()`, so I'll reuse it to retry the connect: try to construct the client, return false on `SocketException`, and assert that it eventually succeeds. Only `SocketException` is caught, so other failures still surface. I'll declare the client before the loop body's `using` and then dispose it there. A fixed sleep would be slower and still racy. The assertions on the decoded count stay the same.